In the Financial quick search and advanced search ajax actions, having model storage enabled while no stored model exists yet can break the request. The bound arguments get processed as if a model were present. With no model, both searches should skip that step and still work.

Both ajax entry points check only ModelStorageEnabled before calling ProcessQuickSearchAjaxBoundArguments or ProcessAdvancedSearchAjaxBoundArguments. The comment explains that these write the request's values straight onto the stored model. When storage is on but Model is still null, probably on a first visit or after the stored model is dropped, that write has nothing to land on and likely fails with a null reference. The simplest fix is to require Model != null in both guards, so the stored-model path runs only when there is a model. Creating a model on demand is heavier and would change what gets stored. I'm not changing the order of the advanced search guard: it still runs after all fields are captured.

What happens after the guard when Model is null still needs a look. The request should fall through to the path used when storage is off. Tests should cover storage on with a null model for both actions, showing no exception, and storage on with a model present, showing that omitted arguments still clear their fields.